When unmounting a locker fails partway, the locker is still dropped from mount tracking, and the failure is logged and then swallowed. The system then believes the locker is unmounted while its decrypted view may still be live. A failed unmount should leave the locker tracked and report the error to the caller.

Right now the unmount path publishes LockerUnmounting, then immediately sets mountedLocker.IsMounted to false and calls _lockerMountInfoManager.MarkLockerUnmounted. Only after that does it try the CryptFS unmount, guarded by IO.DirectoryExists on DecryptedPath. The comment there says this ordering is deliberate. If the unmount throws, the catch only logs a warning, so nothing upstream learns about the failure. The result is a locker that is still mounted on disk but no longer tracked, and callers that assume success.

I'll rethrow from the catch after logging, keeping the existing warning. I'll move the IsMounted flag and the MarkLockerUnmounted call to after the try block, and rewrite the comment to say tracking changes only on success. One thing to check is that when the directory doesn't exist, the try body skips the unmount and we still mark the locker unmounted; that stays true.

The rethrow also means the listener detach that follows no longer runs on failure. I still need to look at whether any callers wrap this in their own handling or loop over lockers and would now abort.

Tests should pin three things. A throwing CryptFS unmount leaves IsMounted true and never calls MarkLockerUnmounted. The exception propagates. A successful unmount still marks the locker unmounted.